In the quotes grid, the helper that picks the high/low highlight direction for the low line is named GetHLDirection2. The name gives no hint of how it differs from GetHLDirection: when both a new high and a new low are set, it prefers Down instead of Up. Give it a name that states that preference, and keep the nearby comment in step with it. This is a rename only, so cell colouring must not change.

Right now, when the grid paints the high and low lines, it computes the flash/HL direction twice. The high line calls GetHLDirection, which prefers Up when both newHigh and newLow are set. The low line calls GetHLDirection2, which starts by checking !newLow and, per the comment above it, prefers Down. This lets each line show its own extreme. The only thing that tells the two apart is a comment a few lines away, and the "2" suffix reads like a leftover copy. That invites someone to "deduplicate" them by mistake. I'm renaming the private static to GetHLDirectionDownFirst, which states its tie-break rule directly.

I'm choosing a rename over merging the two into one method with a preference parameter. The body and all behaviour stay as they are, and the two call sites remain just as easy to read. Because the method is private, the only places to update are its declaration, the single call site used for the low brushes, and the comment that names it. I should still search the project for any other reference to the old name, such as reflection or a string lookup, before I finish. The code behaves the same as before, so there is no new edge case. A useful test would pin the tie-break: with both newHigh and newLow true, the high line's brush resolves to Up and the low line's to Down, and the useFlash path still uses lastDir. This fits the same cleanup that is renaming Deserialize_old to DeserializeLegacy elsewhere.